SpawnPatternUtils has explicit (int) casts on values that already convert cleanly to int: the insert index passed to spawnObjects.Insert, the classIdx compared against classCount, and the classIdx passed to AddObjectToPattern. They add noise and hide intent. Remove them without changing behaviour.

Right now AddObjectToPattern gets a ushort from FindInsertIndex and casts it to int before handing it to p.spawnObjects.Insert. The per-class counting loop casts spawn.classIdx to int before comparing it with classCount. The final branch casts classIdx to int when calling AddObjectToPattern. A ushort widens to int implicitly with no loss, so the Insert cast does nothing. For the other two I still need to confirm the exact types of classIdx and of AddObjectToPattern's objectValue parameter. If classIdx is a narrower unsigned type, or already an int, dropping the cast compiles to the same thing.

I'm deleting the casts rather than changing the declared types of classIdx or the return type of FindInsertIndex. That keeps the change small and leaves serialized data alone. It also avoids a risk: if classIdx is an enum or a wider type, removing the cast would change overload resolution or fail to compile. So I'll check the declarations first. No behaviour should change. The project compiling is the real check, plus a quick check that objects still insert at the right sorted index.